The Enum wrapper module in the Udon wrapper code gives the values it reads off the heap opaque names such as heap0. Because of that, a reader cannot tell which argument a method receives, or which value passes through the security filter before the engine uses it. The wrapper modules are being brought to one readable naming convention: each local is named for the .NET parameter it represents, with the receiver and return value named the same way everywhere. This keeps the filtering steps easy to audit and keeps behaviour exactly as it is.

In this Enum wrapper, each extern method reads slot 0 as the Enum instance. It reads slot 1 into a local called heap0, sometimes passes it through _filter.ApplyFilter, calls the Enum method, and writes the result to slot 2. The name heap0 says nothing. In CompareTo it is the target, in Equals it is obj, in HasFlag it is the flag, and in ToString(string) it is the format. The comment in CompareTo about the script-supplied object being filtered is hard to follow when the filtered variable has no meaningful name. Sibling modules are being renamed the same way: instance for the receiver, the parameter name for each argument, and result or returnValue for the return value. This file should match them.

I am only renaming locals. I am not restructuring the methods, for example by factoring out a shared read-filter-call helper, even though the repeated pattern suggests one. The point is readability and consistency across the modules without changing any call order. In particular, ApplyFilter must still run on the object before CompareTo and Equals see it. HasFlag and ToString(string) take no filter call today, and I leave them that way. Because the parameters are passed by ref, the renamed local is the one that gets filtered and then passed on, so the data flow stays identical. The instance and result names already follow the convention here, so they stay as they are. The other hunks of the file probably still use heap0-style names and need the same pass.

This changes no behaviour, so compiling is the main check. The existing tests for CompareTo, Equals, HasFlag and ToString(format) should still pass. Ideally a test confirms that Equals and CompareTo receive the filtered object rather than the raw heap value.